Two filter handlers in the goods-out detail report dialog have names that don't match what they filter: one says it filters by sale ID but actually handles goods type, and the other says user ID but actually handles the operator. Maintainers wiring up or debugging the filters are misled. The handlers should be named for what they really filter, with no change in behavior.

In dlgGoodsOutDetail, the handler that sits beside the goods-type filter is called OnFilterBySaleID, and the one for the operator filter is called OnFilterByUsedID. "UsedID" also looks like a typo for "UserID". The bodies are fine. Each one returns early until m_bLoaded is true, and the comment notes that OnFilterByType has no such check. So the only problem is the names. I'm renaming them to OnFilterByGoodsType and OnFilterByOperator and leaving the bodies and the m_bLoaded guard as they are. I'm not touching OnFilterByType either, since changing its behavior is outside this rename.

The event subscriptions live in the designer partial of this form, probably in InitializeComponent, and they refer to the old names. They have to be updated in the same change, or the build breaks. I still need to search for any other references, such as another file or reflection-based wiring. No behavior should change. The check is that the project builds, and that changing the goods-type and operator filters after load still filters the grid the same way as before.